When a DATEV import field such as the Stück count holds a number beyond its target type's range, the value is silently read as 0 rather than rejected. Out-of-range numbers should be refused with an error naming the field, the same way non-numeric text already is.

Today the conversion helper wraps convertAction in a try block. A FormatException is turned into an exception whose message names the field. An OverflowException is caught and swallowed, so execution falls through with convertedValue still at default(TReturn), which is 0 for numeric types, not the caller's default. isValueNullOrEmpty is then set to false, so the mandatory-field action never runs either. A value like 99999999999 in the Stück column therefore becomes 0 with no trace. I could map overflow to the caller's default instead, but that would still hide corrupt data. Refusing it the way a FormatException is refused is more consistent.

In the overflow catch I will capture the exception and throw a new Exception. Its message names enumromName, which is an unclear name but is the one the format-error path relies on, plus values[field]. The overflow is kept as the inner exception. The comment after the try should then say that point is reached only after a successful conversion. A test should import a booking whose Stück field is past the integer range and assert that the thrown message contains "Stueck". It should not read 0.